The chart rejects data whose values are meant to total 1 but whose floating-point sum lands slightly below it, such as 0.999. It logs "Σ(Value * 100) should be 100." and stops. Totals that fall just under or just over 1 because of float error should be accepted.

Right now the validation scales each Value by 100, sums them, and casts the result to int. That cast truncates. A sum of 99.9 becomes 99 and fails, even though the caller meant 1. Meanwhile anything from 100 up to just under 101 passes. The tolerance is lopsided and is purely an artifact of truncation. Float-based fractions like thirds, or values parsed from decimals, routinely land a hair under the target, so legitimate data gets rejected and the chart does not draw.

I'll wrap the sum in Math.Round before the int cast. That gives a symmetric window of about half a unit either side of 100. I keep the existing error message and the early return as they are, and I update the comment so it describes the rounding. A test should pin down three things: 0.999 total passes, exactly 1 passes, and a clearly wrong total such as 0.9 or 1.1 is still rejected. Math.Round's default banker's rounding could matter at exact .5 boundaries, so the test probably shouldn't depend on those.